The C# view code for search results, and related view and evaluation code, is full of redundant explicit casts. Examples are `((Xamarin.Forms.VisualElement) label).IsVisible`, `(System.IDisposable) page` and `(Xamarin.Forms.View) page.View`, along with casts of list arguments to `IEnumerable<T>` or `IReadOnlyCollection<T>`. These casts add noise, make the closures hard to read, and hide the real types in play. I want these upcasts gone so the code reads as ordinary C#. The change must not alter behaviour: the same members are set, the same handlers are attached, and the same objects are disposed.

In this file, small closure classes do nearly all the work. VisibilitySetter, SizeChangedSubscriber, SizeChangedUnsubscriber, the width check in the wide-or-narrow helper, the optional-text label setter and the search-results page builder each reach members through an explicit upcast. A `Xamarin.Forms.View` gets cast to `VisualElement` to set `IsVisible`, subscribe to `SizeChanged` or read `Width`. A RoundButton gets cast to `View` to set `VerticalOptions`. The new SearchResultsPage gets cast to `IDisposable` before it goes to `searchResultsDisp.Switch`. A `List<SearchResult>` gets cast to `IEnumerable<SearchResult>` before `SeqModule.ToList`. Every one of these is a widening reference conversion the compiler would do implicitly, so the casts carry no meaning. They only make the code harder to follow.

The reason these casts are safe to drop is that each target is a base class or an interface the value already satisfies. View derives from VisualElement, so `IsVisible`, `Width` and `SizeChanged` resolve to the same members without the cast. `List<T>` implements `IEnumerable<T>`. The page is passed to Switch as a disposable. `page.View` is assigned to `Content`. None of these members is hidden by a `new` member on a derived type that the cast was chosen to get around. Before I drop a cast I still want to check that for RoundButton, RQLScorer and SearchResultsPage. If a derived type shadowed `IsVisible` or `VerticalOptions`, removing the cast would quietly bind to a different member. Overload resolution needs the same care. For example, `Switch` or `SimpleCD.Add` might have an overload that is more specific for the concrete type.

One case is not a plain upcast. In the empty-results branch, `this.select.Invoke((FSharpOption<SearchResult>) null)` becomes `this.select.Invoke(null)`. That works only because `select` is an `FSharpFunc<FSharpOption<SearchResult>, Unit>`, whose single `Invoke` takes the option type. The bare null converts to that parameter, and F# represents `None` as null, so the callee still sees None. If some overload of Invoke took another reference type, the call would become ambiguous, so I'll confirm it compiles cleanly.

I could have added `using` directives to shorten the fully qualified names as well. I'm keeping this strictly to cast removal so each edit stays mechanically checkable, with no risk of name collisions. The comments already explain the intent, such as disposing the old page before showing the new one, snapshotting the staged list, and skipping widths at or below zero. I leave them alone, because the control flow they describe does not change.

The same cleanup applies elsewhere, and the other files follow the same pattern. Upcasts to `IDisposable` go when adding to SimpleCD. Casts to `VisualElement` go on graph views. Redundant `(RQLScorer)` and `(RQLProgressBox)` casts go. `IReadOnlyCollection` casts around `ImmutableArray.Create` and `ImmArray.map` go. `(object)` casts before `ToString` go. The cast of `new FormulaPairAttemptEval(...)` to its `FSharpFunc` base goes too. Each one should get the same check that no overload or shadowed member changes meaning.

Testing is mostly the compiler. The build must succeed with no new ambiguity errors. Behaviour tests should cover a few things: an empty result set still invokes `select` with None and clears the container; a non-empty set still replaces the page and disposes the previous one through the switch; the staged callback still gets a list that matches `StagedSearchResults` at call time; and the label setter still shows the text for Some and hides the label with empty text for None.